The restore steps report failures with `IssueReason` names such as `PermissionsError`, `BackendCommunicationError`, `UnspecifiedError` and `ReceiverDbError`. These don't match the names the rest of the platform uses for the same problems. Error reporting should use the shared vocabulary so that issues are classified the same way everywhere.

Today the exception-to-reason mapping in this step works like this. An inner `UnauthorizedAccessException` becomes `PermissionsError`. An inner `BackendCommunicationException` becomes `BackendCommunicationError`, and an inner `EncryptionKeyNotFound` becomes `EncryptionKeyNotFound`. Out-of-space on either the outer or inner exception becomes `DiskSpaceError`, and anything else falls through to `UnspecifiedError`. The issue-reason set is being aligned with the shared naming: `FileAccessError`, `CommunicationWithServicesProblem`, `NoEncryptionKey`, `DiscOutOfSpace` and `UnknownProblem`. The old names will no longer exist, so every reference must move.

I keep the mapping logic itself untouched. The order of checks stays the same, and so does the double out-of-space check on `ex` and `ex.InnerException`. This is purely a rename of targets. The sibling steps need the same treatment, both the Postgres and the SQL Server restore paths. `RestoreOutcome` values also shift (`Ok`/`Complete` become `Success`, `WithProblems` becomes `Error`), and a now-unused `using` goes away. A test should feed each inner exception type plus an unrelated one and assert the new reason values.